DialogPanelView's Java class has a setDialog method taking an Android Dialog, but the C# binding does not expose it. Without it, C# code cannot attach a Dialog to a panel view. It should be callable from C# like the other bound methods.

DialogPanelView currently ends with its ThresholdType override, and no member wraps the Java setDialog(Landroid/app/Dialog;)V. Sibling bindings are gaining similar wrappers at the same time: PriderenActivity.Register(Dialog), and setters on FullScreenDialogFactory. So this fits a wider effort to fill in missing dialog-related methods. I'll follow the same generated pattern. The method is a public virtual unsafe SetDialog carrying a Register attribute that names a GetSetDialog_Landroid_app_Dialog_Handler connector. It lazily caches id_setDialog_Landroid_app_Dialog_ from class_ref and passes the Dialog as a single JValue. When GetType() equals ThresholdType it makes a plain virtual call; otherwise it makes a non-virtual call against ThresholdClass, so managed subclasses don't recurse.

Two other pieces have to exist for this to compile and allow overriding: the static method-ID field, and the connector and native callback named in the attribute. I still need to check whether they are already in the file. A null Dialog should pass through as a null handle. The finally block is empty because there is no local ref to free. A test should call SetDialog on a real instance and confirm that a C# subclass override is invoked from Java.